The server end-to-end tests each carry their own private helper for fetching a workflow's files and unpacking them on the device: they call IWorkflowFilesApi.DownloadFileAsync, then ISyncWorkflowFileService.ProcessDownloadedFile, and assert that both steps succeed. Other test classes need the same step, and copying it from file to file means the copies drift apart. Any test that drives the app's object graph should be able to download and unpack a job version with one call, with the success checks inside it. The server tests should use that shared step instead of their own copy.

Right now the server test class has a static DownloadAndUnpack(core, jobId, versionId). It resolves IWorkflowFilesApi from the CoreFixture, calls DownloadFileAsync with None as the cancellation token, and asserts that the result is true. It then resolves ISyncWorkflowFileService and asserts that ProcessDownloadedFile returns true. Two tests use it: the parts-request test, which then reads the procedure path from GetWorkflowXmlFilePath, and the job-instance test, which downloads QuickCheck at QuickCheckLatest before StartNewJobInstanceAsync. Nothing in the helper depends on this class, so it is really an ability of the fixture.

CoreFixture is already the shared harness, and the other test classes are being moved onto it. I'll give it a DownloadWorkflowAsync(jobId, versionId) method that makes the same two calls and asserts both succeed, so a failure still shows up at the step that broke. A static helper in a separate test-utility class was another option, but an instance method on the fixture reads better at the call site and uses the container the fixture already owns. This test file then no longer needs the WorkflowFiles using, because IWorkflowFilesApi is only referenced inside the fixture. I need to check that CoreFixture imports that namespace. It probably already does for other reasons.

The method has to keep the exact order: download first, then process. ProcessDownloadedFile depends on the downloaded file existing on disk. The existing assertions already cover this: the procedure file is named parts-request.kpc and its dynamicUrl points at the test server's BaseUrl, and the QuickCheck job instance initialises through IJobInstanceController. If those still pass after the switch, the fixture method is equivalent to the old helper.